Each time the layout reloads, the old item controls are cleared from the panel but never disposed, so their handles and resources pile up over a long session. Reloading should release the old items properly. A timed refresh must not tear down the item an open table dialog is still using.

GetRec currently calls All.Controls.Clear(), which only detaches the child controls. The old items stay alive with their window handles and resources until finalization. A form that reloads its layout over and over leaks handles, and could eventually run out of them. I'll dispose each child instead, looping while All.Controls.Count > 0 and disposing All.Controls[0], because disposing a control removes it from its parent. This avoids iterating a collection that shrinks as I go. Then I rebuild from the layout query as before.

Disposing has a cost. The two handlers that open a tablemgr built from f show it modally, and f is probably one of those item controls. timer1 probably calls GetRec periodically. If it fires while the dialog is open, the item the dialog reads gets disposed under it. So I'll disable timer1 around ShowDialog in both places and re-enable it before the explicit GetRec. Any other caller of GetRec that holds on to an item deserves a look. A test should reload repeatedly and check that the handle count stays flat, and that a dialog left open across a timer interval keeps working.